The WPF timer button control crashes with a null reference when its Command dependency property is cleared or set to null, for example when a binding resets. The control should tolerate a null command. Its enabled-state subscription should also stop leaking after the view deactivates.

When the Command dependency property changes, the change callback casts e.NewValue to a ReactiveCommand, creates ClickCommand, and then reads viewModel.Command.CanExecute. If the new value is null, that read throws. The view model has the same pattern in its dispatcher callback, where it assigns IsEnabled from Command.CanExecute. Null-conditional access in both places sets IsEnabled to null instead of throwing. I probably need to check what WhenAnyObservable does when IsEnabled is null. As far as I know, it treats a null observable by emitting nothing, so the button just keeps its last state. I need to confirm that rather than assume it.

Separately, in WhenActivated, the BindTo of IsEnabled to TimerButton.IsEnabled is the one subscription not passed to DisposeWith(disposable). It stays alive across activations, so I add DisposeWith to it. ClickCommand is still built from viewModel.Click, which I assume does not dereference Command when it is created. That needs a look. A test should set Command to null and assert that no exception is thrown. It should also deactivate the view and check that the binding no longer updates.